The material database classes, including the old-concrete database, still derive from and hand out types carrying the "Pelsania" prefix, such as MPelsaniaDatabase and MPelsaniaNonHydratingMaterial. The rest of the materials code is moving to the "MAbs" names for the same abstractions. The old-concrete database should follow. Its base class, the capsules it stores and its default-material lookups should all use the MAbs types, so that the whole codebase refers to one consistent set of base types.

MOldConcreteDB currently inherits from MPelsaniaDatabase<MPelsaniaNonHydratingMaterial>. Its GetDefObjectHeat and GetDefObjectStress return SecCapsule<MPelsaniaNonHydratingMaterial>. DefInit wraps its material in a capsule of that same type before adding it to Objects. The other databases are moving to the MAbs family: the steel, insulation, ground and young-concrete databases, plus the ReadDBs calls for the formwork databases. If this class keeps the Pelsania names, its capsule type no longer matches that of its siblings. Any caller that treats all non-hydrating databases alike would then stop compiling, or would need casts. So I am changing the generic base to MAbsDatabase<MAbsNonHydratingMaterial> and the four capsule mentions to SecCapsule<MAbsNonHydratingMaterial>.

This is a rename only. The lookup predicates stay exactly the same. GetDefObjectHeat still picks the first entry with neither SupportHum nor SupportMech, and GetDefObjectStress the first with SupportMech. Both still return null when nothing matches. The constructor keeps forwarding the CanonicalTargetAttribute, and the attributes stay put, so persistence keyed on the canonical GUID should be unaffected. I still need to check that the material DefInit builds is assignable to MAbsNonHydratingMaterial. Callers that hold the return values as the Pelsania capsule type probably need updating too. A test should confirm two things: that DefInit yields exactly one entry, and that GetDefObjectHeat returns it while GetDefObjectStress returns null.